The display setting dialog has two separate tests that each launch the dialog and do a save/open round trip through a temporary file. One covers a node-size value and a view flag; the other covers the last row of the Background page (Matname) and of the Structural Property page (Alpha). They overlap heavily, and each dialog launch costs time. I want a single round-trip test that covers all of these rows. Before reopening, it should also reset the dialog to defaults, so that a passing result shows the values really came back from the saved file.

Right now the existing round-trip test sets up the node grid (row 3 holds "15") and the view display flag (row 6 is true). It saves to `file` with IDS_SAVE, changes row 3 to "20" and row 6 to false, then opens the file with IDS_OPEN and checks that both values came back. A second test, DisplaySettingOpensTheLastRowsOfTheBackgroundAndStructuralPropertyPages, builds its own temp file name and runs `Run<DisplaySetting>("SLOPE", "DISPLAYSETTING", ...)`. It types true into row 7 of VIEW_DISPLAY and "5" into row 10 of SPRO_DISPLAY, saves, presses IDS_DEFAULT, opens, and checks those two cells. Both tests exercise the same save and open path, so keeping them apart mostly buys a second dialog launch and a second temp file to clean up.

I plan to fold the second test's steps into the first. I set row 7 of VIEW_DISPLAY and row 10 of SPRO_DISPLAY right before the save, so the saved file holds all four values. Right after the save I press IDS_DEFAULT. That keeps the reset the second test relied on, and it also makes the older checks stronger: rows 3 and 6 can no longer pass just because a value happened to stick around in the grid. After the reset the test still types "20" and false into rows 3 and 6. So the open has to overwrite both the defaults and those explicit edits. After the open I check all four cells, then cancel. The separate test method goes away, along with its extra `File.Delete`. The existing test's `File.Delete(file)` still cleans up the one shared file.

A few ordering details need care. The new rows have to be typed before the save, not after, or the file never holds them. The grid reference `grid` is captured before the default reset. I should probably re-pick NODE_DISPLAY (as the later check already does) rather than trust that the reset keeps the same grid object, or at least check that TypeCell on `grid` still reaches the live page. The true value for row 7 is typed as `TM._LS("TRUE", "IDS_CMD_DISPSETTING_TRUE")`, matching how the old test entered it, and the checked value is the boolean `true`, the same as for row 6.

The merged test has to pin down a few things. The last row of each of those two sections (Background's Matname and Structural Property's Alpha) survives a save and open. A default reset plus manual edits between save and open gets fully undone by the open. And the earlier node-size and view-flag checks still hold in that stricter setup. I'll add a short comment naming the two last-row cells so it's clear why rows 7 and 10 are there.